In HomingMissile, the field `frameCounter` does not count frames. It is seeded with a random angle between 0 and 2π and advanced by elapsed time to drive the left-right sine wobble. The name misleads anyone tuning or debugging the oscillation. It should have a name that says what it holds, with behaviour unchanged.

In Start, `frameCounter` gets a random value from `Random.Range(0, 2 * Mathf.PI)`. That is a phase offset, so missiles fired together don't wobble in sync. In the no-target branch it is fed to `Mathf.Sin` to build `sideForce` along `transform.right`, scaled by 100 and `speedKoef`, and then it grows by `Time.deltaTime` each update. So it is an angle that advances in seconds, not a frame count. A reader could reasonably take it to be an integer tick, or think the wobble depends on frame rate, and neither is true.

I'm renaming it `oscillationPhase`, which matches both the radian seed and its use inside a sine. The field is private, so only this class uses it: the declaration, the seed in Start, and the two uses in the oscillation branch. No other files or serialized data depend on it. The initialization, the increment and the force formula stay exactly the same. There is nothing new to test beyond checking that the missiles still wobble and home as before.